The transfer correction code is hard to read because parameters carry names that do not match their meaning. The adjustment and remainder detail update methods take a column and a row, but are probably handed a new and an old row. Clearer names are wanted, with no change in behaviour.

Today UpdateAdjustmentDetail and UpdateRemainderDetail take (int ACol, int ARow) and forward both values unchanged to mImpl. Those names suggest a grid cell coordinate. From how the methods are used, the values are probably the row being entered and the row being left when selection changes in the detail grid. A reader could easily pass a column index by mistake. I am renaming the parameters to newRow and oldRow and keeping the forwarding calls exactly as they are. That makes this a rename only: order, types and behaviour stay the same.

The same cleanup is going through the nearby code. Handlers with param0 become sender, single-letter parameters or vague locals get descriptive names, and the unclear hr() call in Dispose becomes DisposeResources, with the now unused interop using dropped. The mImpl methods and their callers still need a look so the new names match all the way down. Existing tests should pass as they are. A useful test passes distinct new and old row values and checks the correct detail row is updated.